The shared UI helper classes still carry the old "Alralio" prefix. They have been renamed to "Ciba", but callers across the project still reference the old names, so the project no longer compiles consistently. The fleet opponent info panel is one of those callers. It should use the renamed localization and popup helpers, and its tooltip should behave exactly as it does today.

In VSCruiseFleetOppInfoPanel, the fleet-type tooltip handler builds a message. It uses AlralioLocalization.Get with "CruiseFleetPVETypeDesc" and the fleet name when the player is a computer. Otherwise it uses "CruiseFleetTypeDesc" with "i" plus the fleet id. For real or simulated players it puts the cruise fleet name in front of the message. It then places the popup with AlralioPopupWindowHelper.GetPopupWorldPoint, anchored at (0,1) on buttonFleetTypeIcon, and shows it with AlralioPopupTextWindow.ShowMsg for 3 seconds. The helper family is being renamed to the Ciba prefix: CibaModalDialog, CibaNetButton, CibaLocalization, CibaPopupTextWindow and so on. So these references have to follow, or the build breaks.

I am only swapping identifiers, with the same method names, arguments and branches. The new CibaPopupTextWindow.ShowMsg keeps the signature (string, Vector2, float). I still need to check that CibaPopupWindowHelper exists with GetPopupWorldPoint, and that CibaLocalization.Get accepts the same string overload. I also need to confirm that no Alralio references remain anywhere else in the project. The check is that everything compiles and the tooltip text and position stay the same.